GetTypeString maps MT4 order-type codes to labels like "BUY" and "SELLSTOP" by comparing against bare integers 0 through 5. These magic numbers are hard to read and easy to get wrong. The comparisons should use the project's named MT4 order-type codes so the mapping reads clearly.

Right now GetTypeString checks type against the literals 0, 1, 2, 3, 4 and 5 in sequence and returns the matching label: BUY, SELL, BUYLIMIT, SELLLIMIT, BUYSTOP, SELLSTOP. The mapping only works if the reader remembers MT4's numbering. MT4Code exists elsewhere in the project and probably already defines OP_BUY through OP_SELLSTOP. Referencing those constants documents the intent and keeps a single source of truth. A switch statement would be tidier, but it needs compile-time constants. I haven't checked whether the MT4Code members are const or static readonly, so I'll keep the if chain and only replace the literals.

I still need to confirm that MT4Code's values really are 0–5 in this order. If they aren't, the labels would silently shift. Whatever the method does for values outside those six is not something I'm touching here. A small test should feed each MT4Code order constant to GetTypeString and pin the expected label string.